When an archive read comes up short, the code raises an archive exception by calling AfxThrowArchiveException with an integer 0 as the second argument. The native MFC function takes a file-name string there. The binding should match that signature so the failure path passes a proper null string pointer.

Right now the only declaration of AfxThrowArchiveException in mfc100u.dll takes two ints. The read loops compare what apud or ivu actually read against the expected byte count. On a mismatch they call it with (3, 0) and then return or break. That works by accident of width. The second parameter of the native function is a pointer to a file name, so passing an int misstates the signature. On a 64-bit process it would pass the wrong width. I want an unsafe overload whose second parameter is sbyte*. The callers then pass null, which says what is meant: no file name.

I'm adding the overload rather than replacing the int version. Other callers may still depend on the int form, and that needs a look first. The declaration goes into each Module1 partial that carries these imports, and every (3, 0) call site switches to (3, null). The code after the call (return or break) is still there, even though in practice the throw does not come back. A test should feed a short read and check that an archive exception with cause 3 surfaces.